The win dialog's coin-count animation keeps its DOTween sequence in a local variable named `my`, which says nothing about what it holds. Give it a descriptive name so the reward-counting code is easier to read and maintain. Gameplay and animation behaviour must not change.

In `WinDialog`, the method that pays out the reward adds the map gold, the level gold and the bonus to `StaticVariable.coin`. It then builds a DOTween sequence that counts each amount up from 0 on screen, one after another, 0.7 s each. The sequence is stored in a local called `my`. That name is unclear, and it reads oddly in the three `Append` calls. Renaming it to `sequence` matches the type and says what the variable is. Calling it `coinSequence` would also work, but the method has only one sequence, so the shorter name is enough.

This is a purely local rename. The three `DOTween.To` tweens, their callbacks (`UpdateCoinTxt`, `UpdateCoinLevelTxt`, `UpdateCoinBonusTxt`), their targets and their 0.7 s durations stay exactly as they are. The level-unlock check that follows is untouched. No other code can refer to a method-local variable, so nothing else in this file needs updating. There is nothing new to test beyond confirming that the win dialog still animates the three counters in order.